The mount view's data-update subscription doesn't compile, because the handler delegate type it constructs is ambiguous or unresolved in this namespace. The project needs to build cleanly, with the mount view still hooking and unhooking its update callback on MountMode as before.

Today RegisterUpdateHandler and CancelUpdateHandler build a bare DataUpateHandlerWithParam wrapping UpdatedDataWithParam and add it to or remove it from com.game.module.test.Singleton<MountMode>.Instance.dataUpdatedWithParam. The Singleton is already named with its full namespace, which suggests there is more than one candidate for these short names. The unqualified delegate probably resolves to a different type than the one the event expects, or to none at all, so the build fails. The fix is to qualify the delegate as com.game.module.test.DataUpateHandlerWithParam, the same way the singleton is written. Adding a using directive or alias could pull in other clashing names, so full qualification is the narrower choice.

The add and the remove both have to name the same type. Removal with a new delegate works because delegates compare by target and method, so the two sides must stay paired. The compose view needs the same qualification. Other build errors, such as the ulong cast for gold and the byte casts on pos in the dragon-spirit code, belong to the same cleanup. The check is that the project compiles and that mount updates still fire and detach on close.